Three driver behaviours that the cash register application (012) relies on are not pinned down today. First, an offline receipt whose IssueDate carries fractions of a second and a stray trailing character must still be stored with an IssueDate cut to whole seconds. Second, while a document waits unsent, the status should report the "service down" warning that FM passes over, with a message that gives the waiting count. Third, a receipt left half-written in the CHDU must lock it, and an AU whose certificate has expired must lead to nothing being signed or sent. Without these, faulty data or receipts signed with an expired AU can reach the CHDU or eKasa.

The engine test for the offline path already sends a receipt while the eKasa service is down. It checks the error and warning codes, the empty ReceiptId, receipt number "1", the OKP shape and an OfflineCount of 1. Later it reads the first receipt message back from the CHDU and compares its amount and OKP. It never sends an IssueDate the way 012 writes it, and it never asks GetStatus what a waiting document looks like. Nothing yet tests an expired AU or a CHDU holding a half-written receipt.

012 writes IssueDate with milliseconds, and sometimes with odd trailing characters. I want the offline receipt in this test to carry "2020-01-02T03:04:05.67:" in its PD element. The stored DataMessage should then give issueDate as "2020-01-02T03:04:05". The point is that the driver accepts the value and normalises it to seconds; it should not reject it or pass it through unchanged. I also assert that GetStatus reports WarningCode TAXISDRVAPI_SLUZBA_VYPNUTA while the receipt waits, and that its Message contains "1", the count. FM passes over that warning, so it is the right signal. A separate offline flag that 012 would not understand is not. I still need to check how GetStatus currently builds its warning and message when unsent documents exist.

The second scenario goes in a new test. A good receipt C-1 goes through first, so I can assert the CHDU is not locked before anything goes wrong. Then I write a receipt message straight through Drv.BramelinDrv.ChduDriver with a null stamp. That stands for a write that stopped before its stamp block, and GetStatus must then report IsLockedChdu. The lock has to come from the shape of the CHDU data itself, so that the status shows it and 012 can repair it. A flag held in memory would not survive a restart.

For the expired AU I cannot go through SetAuthData, because it refuses such an AU. So the AuthData message goes straight into the CHDU with a proper stamp, built by the fixture helper MakeAu with its expired option. That option produces a self-signed certificate valid only in early 2020. With a real EKasaService running, both SendReceipt and SendLocation must return AU_EXPIROVANE, and service.RegisteredCount must stay 0. Running the service matters. If it were down, the receipt would simply be kept offline, and the test would not show that nothing was signed or sent. SendLocation must be covered too, because location reports are signed with the same AU.

There is an ordering edge case. At the moment of the C-3 send the CHDU is already locked by the half-written receipt, yet the test expects the expired-AU error. Either the AU check runs before the lock check, or the lock does not block sending. I need to confirm which way the driver orders these checks. If the lock error currently wins, I have to decide deliberately whether the AU error should come first. The alternative is to split the scenarios apart.

The fixture changes go with this. MakeAu gains its expired parameter, and the CHDU tests cover dates taken from each message's own data. Together these tests should pin down four things. Incoming dates are cut to seconds. A waiting document shows up as the service warning with its count. A stampless receipt message locks the CHDU. An expired AU stops receipts and location reports before they are signed or reach eKasa.